The form-font code depends on Font.FromLogFont to turn an adjusted LOGFONT back into a Font. That dependency should go, while controls keep the same face name, pixel height, charset and a non-bold style. All screens that rebuild fonts this way should behave the same.

Right now the code reads the control's font with Font.ToLogFont, adjusts the LOGFONT, forces lfWeight to FW_NORMAL and hands it back to Font.FromLogFont. I want to build the Font directly from the fields that matter. The face name is lfFaceName. The size is the absolute value of lfHeight in GraphicsUnit.Pixel. The style is Bold when lfWeight is at least 700, otherwise Regular. The charset is lfCharSet. Since the weight is forced to normal just before, the style here always comes out Regular. ToLogFont still fills the struct, so the LOGFONT class and its layout stay, and its doc comment should no longer mention FromLogFont.

This is a simplification. Italic, underline and strikeout in the LOGFONT are dropped. Negative versus positive lfHeight, which means character height versus cell height, is collapsed into one em size. An lfHeight of 0 would give a size of 0, which the Font constructor probably rejects, so that case still needs a look. The other screens use the same FromLogFont call, including the one adding 3 to lfHeight and the one building a LOGFONT from a name and charset, so they get the identical expression. A test should check the resulting name, pixel size, unit, charset and Regular style.